On Mono the customer/vehicle form misbehaves. Picking an inventory ID in the combo box does not move to that vehicle. Cancelling an Add leaves the discarded new row's values in the fields and the combo box with nothing selected. Simply moving through the form marks the vehicle as changed, so File > Exit asks to save when nothing was edited. A deleted vehicle is also not kept as a pending change to save. Navigation, cancel, delete and the exit prompt should all reflect what the user actually did.

The form takes its currency manager, bmCars, from the binding context keyed on DsCustomerVehicle2 and the "Vehicle" path. The comment there warns that the key must match the control bindings or the positions drift apart. The combo box probably relies on the same dataset plus a "Vehicle."-qualified DisplayMember, which .NET resolves. Mono's combo box takes its list from the DataSource alone and ignores that path, so its selection is not tied to bmCars. I will give cboInvID the CurrencyManager's own List with DisplayMember "Inv_ID". I will also handle SelectedIndexChanged so that a pick sets bmCars.Position to the item's index in that list. The handler needs guards: bmCars may still be Nothing if the event fires early, and SelectedItem can be Nothing. It also only acts while the combo box is enabled, so nothing moves the position while an add or edit is open.

Cancel calls CancelCurrentEdit to discard the row made by AddNew. On Mono this pushes the cancelled row into the fields unless binding is suspended. It raises no PositionChanged, and the combo box is left without a selection. So I will suspend binding around the cancel, then resume. After that I will call PosChanged myself and set cboInvID.SelectedIndex to bmCars.Position. The combo box is still disabled at that point, so my new handler will not fire back into the position.

The false "changed" state comes from Mono writing every bound value back whenever the form validates, even when nothing changed. I considered comparing values or rejecting the changes afterward. It is simpler to stop write-back at the source. LockControls will set every binding in bmCars.Bindings to DataSourceUpdateMode.Never. Unlocking will set the Text bindings of txtInvID, txtManufacturer, txtModel and txtCarSize back to OnValidation, so edits still reach the row.

Delete currently calls DsCustomerVehicle2.AcceptChanges after removing the row. That commits the deletion in memory, so the dataset probably no longer reports it as a change. The exit prompt and a later save would then miss it. I will drop that call. I should check that nothing else depended on the accepted state.

Tests should drive the form as a user does: focus a field before typing, and focus a button before clicking it. They should pin down several things. The combo box moves to the picked vehicle. Cancelling an Add restores the previous vehicle and its grid rows. Browsing and then exiting raises no "Confirm Exit" prompt. Editing a field, or deleting a vehicle, does raise that prompt.